The scene-building code names the main camera object differently from how the game scripts look for it, so the first two scenes it builds (the main menu and the quick race) may not behave as they would in the editor. The camera should carry the name the scripts expect, so that starting the game and its music work under the test host.

The scene builders create the camera with Make<Camera>("Main Camera", null, "MainCamera"). The tag is already "MainCamera", so Camera.main resolves. The object name, though, has a space. The file's own header says every object must be findable by the tag or name the scripts use. Any script that looks the camera up by name, probably with something like GameObject.Find("MainCamera"), gets nothing. I still need to check which scripts do that. I'll give the object the same name as its tag in both the menu scene and the quick-race scene rather than change the scripts' lookups, because these builders are meant to mirror what a designer would have saved, and the scripts are the fixed side. I'll also drop the using System directive, which nothing in the file appears to need; I'll confirm it still compiles.

The other scenes' camera setup needs a look for the same name mismatch. A test should boot scene 0 on a fresh save and assert that the AudioSource on Camera.main is playing. It should also check that restarting on the same save loads the saved data instead of making a new one.